Every scene transition that goes through the loading state passes a scene or level id in the second slot of its argument array. Today that value is written inconsistently. Some call sites use a bare literal 10001. Others, in the Pipe and Tangram level flows, use MyDefine.PipeLevelId, even for Tangram. All of these mean the same thing: no specific scene id. I want every such transition, including main-scene return, startup, and the Line, Pipe and Tangram entries, to use one shared, named value from the framework definitions. Then the meaning is clear and the value can change in one place.

Right now BackToMainScene, the startup path, and the per-game-type switch that enters Line, Pipe or Tangram levels all build a LoadingStateArgs whose object array holds the scene logic first and a hard-coded 10001 second. The Pipe and Tangram level-switching code puts MyDefine.PipeLevelId in that same slot. The Tangram ChangeScene also uses it, which reads as copy-paste from the Pipe code rather than a deliberate id. The scene loaders probably all treat this slot as an empty or placeholder scene id, but nothing in the code says so. A reader has to guess whether 10001 and PipeLevelId are meant to match and whether Tangram really wants a Pipe id.

The fix I'm choosing is a single constant, WDefine.EmptySceneID, in the framework-level definitions. I'm not reusing MyDefine.PipeLevelId everywhere, because that name ties the value to one game type and lives in game-specific definitions. The main scene and the Line and Tangram entries have nothing to do with pipes. Putting the constant in WDefine, next to WEntry and WLoadingState, fits because the loading machinery is what consumes the slot.

Before I switch anything, I need to check what MyDefine.PipeLevelId actually equals. If it is 10001, replacing it is purely a rename. If it differs, the Pipe and Tangram paths would start passing a different id, so I must confirm the loaders ignore the value or handle it the same way. WDefine.EmptySceneID should be defined as 10001 so the main-scene and switch-statement paths keep their current value. The other slots, such as EGameType, difficulty, level and levelRowData.key, keep their positions. The callbacks and the GamingState target type stay unchanged. I should also search for any remaining 10001 or PipeLevelId uses in loader arguments so none are missed. If PipeLevelId has no other users afterwards, it can probably go later.

As for testing, I would check that each loader still receives the same scene id it did before. That means the main scene at startup, BackToMainScene, each of the three level-entry cases, and the Pipe and Tangram level changes. I would also check that scene loading completes and the callback fires with success for the Line path.